When a token response has no exp claim and no expires_in, but does carry expires_on, the client treats that absolute Unix time as a lifetime in seconds. The computed expiry then lands far in the future. The expiry should be counted from now, so the token is renewed about a minute before the portal rejects it.

Right now ttl takes expires_in, then expires_on, and falls back to 3600. expires_on is not a duration like expires_in. It is an absolute Unix timestamp. Casting it straight to int gives a huge number of seconds, and an opaque token without exp would look valid almost forever. The fix is to read expires_on as a long and subtract DateTimeOffset.UtcNow.ToUnixTimeSeconds() before narrowing to int. This keeps the existing null-coalescing chain, so a missing field still falls through to 3600 and expires_in still wins. The payload exp claim still takes priority, as before. According to the existing comment, the 60-second margin and the floor of 60 still apply after this ttl.

A test should stub the token endpoint to return an opaque access_token with only expires_on set an hour ahead. It should then assert that expires lands roughly 3540 seconds from now, within a small tolerance for elapsed time.